The `Echo` test helper builds stub procedures that report the contents of temp tables. When one of those temp tables is empty, the whole `Temp` column comes back null. That hides which tables did hold IDs. An empty table should show as an empty segment, and the other tables' IDs should stay visible.

Today `Echo` joins one subquery per temp table with `|| ';' ||`. Each subquery is `(SELECT group_concat(col) FROM #table)`, with the column defaulting to LookUpID. On an empty table `group_concat` returns NULL, and concatenating NULL with `||` makes the whole expression NULL. So a test where one view is empty, such as the payable case that makes a temp table for an empty view, gets a null `Temp` instead of something like "1,2;;3,4".

I'll wrap each subquery in `COALESCE(..., '')` so an empty table adds an empty string and its semicolon separators stay in place. I could instead use `IFNULL` or fix it per test, but `COALESCE` is portable and keeps the fix inside the one shared helper. When no temp tables are given, `ids` is empty and no `Temp` column is added, as before. A test should assert the exact string with an empty segment in the middle.